Data views in the ERP web services load with the wrong session context. Each query passes the logged-in user's entry ID where the stored procedure expects the session ID, and the session ID where it expects the user ID. This affects listing, paging, first/last/previous/next navigation and search. As a result, procedures that filter or audit by user or session get swapped values, so records can be wrong or missing. Every stored-procedure call should send the current session ID as the session parameter and the current user entry ID as the user parameter, across all affected models.

In this model, the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method, all start their command text the same way. After "EXEC " and SysDataSP they append " ,@SessionId=" followed by Utils.GetSessionValue(Sessions.UserEntryID), then " ,@UserId=" followed by Utils.GetSessionValue(Sessions.SessionID). The labels and the values are crossed. The procedure receives the user's entry ID as its session ID and the session ID as its user ID. Whatever the procedure does with those parameters, such as scoping rows or logging, works on the wrong identity.

The cause looks like one template mistake copied into many places. The same crossed pair turns up in other model classes, and not always in the same form. Some use "@pSessionID" and "@pUserentryid". Some use "@pSessionID" and "@pUserID". One builds an "execute ... @SessionID = '...', @UserID = '...'" string with the default-value overload of GetSessionValue. Since the error repeats across files and across calling styles, I fix it at each call site. The other files need the same correction, and I still need to grep the rest of the project for "GetSessionValue(Sessions.UserEntryID)" sitting next to a session-named parameter.

I considered fixing this by renaming the parameters, writing @UserId first and @SessionId second, instead of swapping the values. That would be wrong. The procedures bind by name, so the names must stay as the procedures declare them, and only the values move. I also considered a shared helper that emits the prefix. It would stop this from happening again, but the models use different parameter spellings, and some sit in files marked as built elsewhere (the "#if REPEAT" note about a .2.cs file). That is a bigger refactor than this fix needs. The smallest correct change is to swap the two GetSessionValue arguments in each method and leave everything else alone.

Everything after the two session parameters stays as it is. That includes the valNull(search) fragment, the invariant-culture pageNo, pageSize and id values, and the conditional EntryID_1, EntryID_2 and BuildingFK_1 filters in Search. The "" concatenations before search and paging look odd, since they add no parameter name or comma. I'm leaving them untouched here, but they probably deserve a separate look to check the generated SQL is well formed. Nothing changes when a session value is missing. GetSessionValue is still called the same way, just with the other key.

One edge case matters. If some procedure was written around the swapped values, for example by treating @SessionId as the user, correcting the callers would break it. I should check the stored procedures' bodies, or at least the ones these models call, to confirm they use @SessionId and @UserId the way their names say. Models I haven't touched yet will still send swapped values until they are fixed too, so this sweep has to be complete.

A test should set known, distinct values for Sessions.SessionID and Sessions.UserEntryID. It should then assert that the strings from ALL, RowFirst, RowLast, RowPrevious, RowNext and Search put the session value right after "@SessionId=" and the user value right after "@UserId=". Using distinct values matters, because equal ones would hide the swap. It should also confirm the rest of each string is unchanged for a given search, page and id.